When a user clicks the toggle in a chart's action bar, VisualPlotContainer's ToggleIsChecked property does not change. Hosts that bind to ToggleIsChecked (TwoWay by default) never see the user's change. The container's value should follow the bar's toggle so bindings and hosts stay in sync.

Right now VisualPlotContainer only pushes one way. When ToggleIsCheckedProperty changes on the container, the change handler sets _actionBar.ToggleIsChecked, and ActionRequested is re-raised from the bar. Nothing carries the bar's own toggle state back. A click in the bar updates ChartActionBar.ToggleIsCheckedProperty and stops there. The registration default makes the container's binding TwoWay, so a host reasonably expects that state to reach its source, and today it never does.

I'll watch _actionBar.PropertyChanged for ChartActionBar.ToggleIsCheckedProperty and copy the value back with SetCurrentValue, not a plain assignment. That keeps any binding on ToggleIsChecked in place, where a local value would replace it. The round trip stops on its own: writing the value back runs the change handler, which assigns the same value to the bar, and that should raise no second change. I'll also update the comment to describe both directions. A test should click or set the bar's toggle and check that the container's ToggleIsChecked and a TwoWay-bound source both update, and that an existing binding still works afterwards.